Packaging (box) rows created for third-party takeaway orders get a trade number starting with "4". The dish, promotion and payment rows of the same order start with "5". So packaging rows do not match their order when records are grouped or looked up by trade number. They should all share one trade number.

Right now, in both places where packaging items are turned into flavor rows (the `flavor` loop and the `boxFlavor` loop), `TradeNo` is set to "4" plus `response.OrderId`. The comment next to the first of them says that dish, promotion and payment rows use "5" with the same platform order id. The packaging rows are part of the same sale, so this split means any lookup, report or refund that keys on `TradeNo` treats them as a different ticket or misses them. I am changing both assignments to "5" + `response.OrderId` and dropping the stale comment. I am not adding a separate mapping for packaging, because nothing suggests "4" means anything here. It looks like a slip.

Other waimai handlers in the project probably build packaging rows the same way and still need a look for the "4" prefix. Rows already saved with "4" stay as they are. A test should build an order with packaging items through both paths and check that every flavor row's `TradeNo` equals the order's own trade number.